In the wrapper-object lookup, the switch that projects members to type and name binds both the property case and the field case to the same throwaway name, `ct`. That makes the projection harder to read than it should be. It should read clearly, with no change in behaviour, to match the renaming cleanup happening elsewhere in the code generator.

The member query filters to fields and properties that can be referenced by name and whose names appear in wrapperObjNames. It then projects each match through a switch into an anonymous object holding Type and Name, and hands that object's Type and Name to WrapperMethodProvider.Create via SelectReduceMaybe. Both pattern arms bind their symbol to `ct`. The name is unclear and says nothing about which kind of member the arm handles. The same kind of opaque names (i, am, itype, dstTypeS) are being replaced in the related files, so this arm should follow suit.

I'll rename the bindings to property and field. The inferred anonymous members stay Type and Name because they come from the member access, not from the variable name, so a.Type and a.Name downstream keep working. The ShouldNotBeHereException fallback stays as is. No behaviour changes, so existing generator tests should pass untouched. At most, a test can confirm that field and property wrappers are both still picked up.